The HTML document code refers to tags and attributes through members of HTML.Tag and HTML.Attribute whose names, such as aqz, apy, aqy and aur, say nothing about which tag or attribute they mean. Checks like "only the root tag may be created without a parent" or "the body blocks nothing" cannot be read or reviewed without looking each one up. These references should use the plain tag and attribute names (HTML, BODY, HR, CLASS, HREF and so on) throughout the project. Behaviour should not change. The override of fireRemoveUpdate should also be declared with access that matches what it overrides.

In this document class, createBranchElement throws an IllegalArgumentException with "Cannot create an element without parent!" when the parent is null and the name is not HTML.Tag.aqz. The default-class logic skips the parent check for HTML.Tag.apy and reads and writes class values under HTML.Attribute.aur. The removal code compares the first element's name against HTML.Tag.aqy. The comments already say what these members are supposed to be: the root tag, a parent tag that does not block the default class, and the class attribute. The names themselves don't say it, and that makes each condition hard to check.

I'm keeping this to a pure naming fix, with no new helpers and no string comparisons. The comparisons use reference identity (name != (object)HTML.Tag.X), so they must keep pointing at the same shared constant objects. Only the identifier changes. In this file aqz becomes HTML, apy becomes BODY, aqy becomes HR and aur becomes CLASS. Every comparison, the parent-class early return, and the rule that adds the default class only once stay exactly as they are.

This can't be done one file at a time. The editor link code uses app and atv, which become A and HREF. The list-wrapping code uses arr, arp and asq, which become P, OL and UL. The paragraph-splitting code uses ass, which becomes CONTENT, and it also touches ary, atu and aty. All of these, and probably the member declarations in the HTML.Tag and HTML.Attribute definitions, have to change together or the build breaks. I still need to check the remaining files for leftover references. Separately, fireRemoveUpdate is declared protected internal override. Its base member in AbstractDocument probably lives in another assembly, so the override has to be plain protected to compile. That changes nothing about what the method does.

Because behaviour is meant to stay identical, the tests should pin down existing results. createBranchElement with a null parent should succeed for the root tag and throw IllegalArgumentException for any other tag. A child under a parent with class values that lack the default class should not get the default class. The default class should be added exactly once when other classes already exist. Removals over a range should still fire remove updates, and link lookup should still find the enclosing anchor and its address.